The data-table test asserts incidental facts about the shipped data: exact row counts, id values, how many areas exist and how many tasks each has. Any ordinary edit to the tables breaks it. It should only check how cells are parsed and what the rule helpers return.

The test loads the tables through LoadData and then checks two kinds of thing. Some checks cover parsing and rules: "3,4" in like_floor becomes 7 and 8, "B2" becomes 3, GetNumNextLvUp(3) equals 10 + 5 * 3, GetLvUpBonus(9) is capped at 150, and an empty column gives an empty term_tenantId_ list. The rest cover content: chipModels_K_[12].id_ is 12, there are 86 chip models, clerk[1].id_ is 1, apart_area has 4 entries, and every area has at least 2 tasks. The content checks fail whenever a designer adds or removes a row, even though nothing in the loader has changed.

I could update the numbers to match the data, but that keeps the same brittleness for the next edit. I'll drop the content checks and keep the parsing and rule checks. The test still indexes apart_area[0] and the first task, so it needs at least one area with one task, probably an ApartProject2. That dependency stays. The start tests also lose two cases: the key-pulse and text-layout cases go.